This form does not build against the project's current dependencies. It still imports the old `DI.NCFrameWork` namespace, but the shared framework classes now live under `VELMEDOR.NCFrameWork`. Its two zip-import paths also call `ZipFile.Read` with a bare Shift_JIS encoding, which the current DotNetZip overloads do not accept. Zip imports need to keep decoding entry names as Shift_JIS, with UTF-8-flagged entries still read as UTF-8.

The form pulls its framework helpers from `DI.NCFrameWork`. The framework classes, such as `NCPublicFunction` and `NCIniFile`, now sit under `VELMEDOR.NCFrameWork`, so I switch the using directive rather than adding aliases. I still need to check that every type this form uses from the framework exists in the new namespace. In two places, the file-open handler and the case 33/331/332 branch, the code opens the selected archive with `Ionic.Zip.ZipFile.Read(path, Encoding)`. Another form in the project is also being switched to a `ReadOptions` object with `Encoding` set to Shift_JIS, so I follow that pattern instead of looking for some other overload.

The behaviour should stay the same. Entry names default to Shift_JIS, and `zip.UseUnicodeAsNecessary = true` stays at the top of each using block, so entries flagged as UTF-8 still decode as UTF-8. Nothing else in the using blocks changes. The risk is mojibake in Japanese entry names. A test should open a zip whose entries have Shift_JIS-encoded Japanese names without the UTF-8 flag, and one with UTF-8-flagged names, and check that both produce the expected names when extracted. Other forms that still reference the old namespace or the old `Read` overload probably need the same fix.